Picking several lands at random for a map event can return the same land more than once, so the event hits fewer distinct lands than intended and sometimes hits one land twice. Each land should be drawn at most once per call.

mapNum.GetDCDH(n) hands back a list of [row, col] cells chosen at random from the current map. The likely cause is that each pick is an independent random draw with nothing excluding cells already taken. A retry loop that redraws on a collision would fix it, but its running time depends on luck and it can spin when n nears the number of eligible cells. Building the candidate list once and drawing without replacement, by shuffling or removing each chosen cell, is bounded and clearer. When n exceeds the number of candidates, the draw should stop at what is available instead of repeating cells.

Drawing without replacement probably uses UnityEngine.Random differently, so seeded tests elsewhere may draw different outcomes, and their seeds need rechecking. The new test loads map 0 with SetDFGCMap, resets Role.dipiPlayer to an empty grid sized mapGao by mapKuan, and seeds Random with 1. It then asks GetDCDH for 16 cells and asserts that no row,col pair appears twice.